The MRP application code still uses the old Velvolor names for its namespaces, its imports and the security-guard interface. The product now goes by Grassland, so this file should use the Grassland names. It also has to keep compiling alongside the other files that move to the new names.

WorkOrderBarVM lives in the Velvolor.MRP.Applications namespace. It imports Velvolor.Infrastructure, Velvolor.Applications, Velvolor.Foundation and Velvolor.MRP.Common. Its constructor takes an IVelvolorSecurityGuard together with the IConfigurationManager. The sibling menu view models, such as IMINMenuVM, WorkSheetMenuVM, MaterialBarVM and WorkSheetBarVM, are moving to the Grassland names at the same moment. If this file keeps the old names, its usings and the guard interface will no longer resolve, and the project will not build.

I am only renaming here, not changing behaviour. The namespace becomes Grassland.MRP.Applications, each Velvolor using switches to its Grassland counterpart, and the parameter type becomes IGrasslandSecurityGuard. The Prism usings stay as they are. The menu body, UriQuery building and the rest should stay untouched. The dependency container probably registers the renamed guard interface elsewhere, and that still needs a look. The best test is that the solution compiles and the work-order menu still resolves and builds with the renamed guard.